In the level-select screen code in SLScene, the two local flags that drive the level info panel are named `open` and `end`, but they actually hold the opposite meaning: `open` is true when the level is locked, and `end` is true when it is not finished. A comment is needed just to explain this, and it is easy to misread. Readers should be able to understand the panel logic from the names alone. Behaviour must not change.

Right now the method reads `LevelOpen` and `LevelEnd` from `Profile.GetLineBool` for the selected id, negates each, and stores the results in `open` and `end`. Those flags then decide several things. A locked level shows the picture at index 50 and `texts[2]`. An unlocked but unfinished level shows `texts[3]`. `buttonsMenu[1]` is deactivated when the level is locked. The score texts are cleared when the level is locked or unfinished. Because the names say the opposite of what the values hold, every `if (open)` reads as a contradiction, and the code only makes sense with the comment that apologises for it.

I'm renaming the flags to `locked` and `unfinished` and dropping that comment, since the names now carry the meaning. I could instead drop the negation and flip each condition. But that touches every branch and changes how the `||` in the score check is written, which risks an accidental logic change. A pure rename keeps each condition exactly as it is. The index-50 comment stays as it is. There is nothing to test beyond confirming the panel behaves as before for locked, unfinished and finished levels.